In MainIconMove, the flag that decides whether the icon is travelling toward its target is called `gogo`. The name says nothing about what it controls, so the Update logic is harder to read and maintain. Rename it to say what it means, with no change in behaviour.

Right now MainIconMove keeps a private bool `gogo`. It starts false. The method near the end of the class resets `StartTime` to `Time.time` and then sets the flag to true, and Update only runs the movement block while the flag is set. So the flag really means "the icon is moving". The name `gogo` hides that, and MapScreen uses the same name for a different thing: a one-shot request to centre the map camera. I'm renaming both at once so each gets a name tied to its own purpose. In this class it becomes `isMoving`.

The field is private, so the rename can't reach outside the class. Its only uses here are the declaration, the check in Update, and the assignment after the clock reset. All three have to change together. Nothing about the logic changes: same default, same condition, same moment it becomes true. A test therefore only needs to confirm the icon still starts moving once that method runs, and not before.